When a coupon scan is saved in replace mode and a file with the same id, type and number already exists, the scan is not written over that name. It should land on that exact name, fully replace the old content even when the old file is longer, and leave no source file behind.

ChangeFileFromProperties only works out a new target name in the branch that loops with do…while (this.File.Exists) to find a free name. In replace mode nothing sets this.File, so it probably still points at the original file. The copy then opens the source and writes to the same path, and originalFile.Delete() removes the result. OpenWrite has a second problem: it does not truncate, so shorter new content over a longer old file leaves the old tail behind. I will add an else branch that sets this.File from CreateCouponScanName, and switch to File.Create so the target is truncated.

Once the target can equal the source, I must skip the copy when the paths match and there is no sourceStream, and never delete the original when it is the target. The test should pin the final path, the exact content (a shorter "coupon" over a longer old file), and that the source is gone.